The group item selection popup only works for a group mail. Opening it always ties the pick to a mail UID. Confirming a pick sends the group-item request for that mail, and cancelling puts the mail back on the pending group-select queue. A quest reward that lets the player pick one item from a set of previews needs the same popup, but no mail stands behind it. The popup should accept a list of reward previews plus a select handler and a cancel handler. The picked item and any cancel should go back to the caller, with no mail request sent.

Today `Init(List<REWARD_OBJECT>, long mailUID)` registers the popup for unload, builds the prefabs, stores the mail UID and creates one box per reward. `RequestSelectGroupItem` always calls `ServerMessage.instance.SelectGroupitem` with `_MailUID` and the selected box's CID and type. `MessageCancle` always calls `MailManager.instance.POP_MailUID_SelectGroup(_MailUID)` before closing. Both exits are therefore hard-wired to the mail flow. A quest reward pick has no UID, so it has nowhere to go.

I want to reuse the popup rather than build a second one. I'll add an `Init` overload that takes `REWARD_PREVIEW_OBJECT`s, a select callback receiving the picked `Boxinterface.BoxBasicInfo`, and a cancel callback. The existing box creation works on `REWARD_OBJECT`, so I'll convert each preview into one using its type, cid and `nMinValue`, with 0 for the UID field. Showing the minimum value is a reasonable choice for a preview, since the real amount isn't known yet. Then I'll run the mail `Init` with UID 0.

It's not clear to me that the mail `Init` leaves the pending group-select queue alone. To be safe, right after that call I'll pop UID 0 with `POP_MailUID_SelectGroup(0)` so no stray 0 stays on it. The exact queue behaviour still needs a look. Only after that do I store the callbacks, because the mail `Init` itself must clear them. Otherwise, opening the popup for a real mail after a quest pick would route the pick into the stale quest callback.

In both exit paths the callback check goes first. The info and delegate are copied into locals, `MessageClose()` runs, and then the callback is invoked. If the callback reopens this same popup, which is a singleton, it re-Inits fields after our own close has already run, so our close does not shut it. Copying `_SelectItemBox.m_BoxInfo` before closing matters too, since closing may tear down the boxes. When a callback is set, the mail pop and the server request are skipped entirely. When no callback is set, the mail flow behaves exactly as before.

Tests should pin down four things. Opening with previews and confirming invokes the select callback once with the chosen box's type and CID, and sends no `SelectGroupitem`. Cancelling invokes only the cancel callback. A later mail-based `Init` clears both callbacks, so it goes back to sending the request and popping its UID. The boxes show each preview's minimum value.